The workbench window's check for whether a joint draft still matches the linked signal does not compile, because one `var` declaration introduces two variables. That failure blocks the desktop project. The check should build and compare drafts exactly as it was meant to.

The method builds a fresh request with `ScientificJointReconstruction.FromSignal(signal, 64)` and takes the existing `jointResult.Request`, then compares them field by field: source hash, operator, b values, ppm, reference and temperature factors, and every signed spectrum row. It also requires that the synthetic flag equal `sourceSynthetic` and that `Truth` be null. Both variables share one `var` statement with two declarators, and C# does not allow that for implicitly typed locals. The compiler rejects it, so nothing that depends on this window can build.

I will split it into two `var` statements on the same line. Writing out an explicit type would also work, but it means naming the request type and drops the inference the rest of the method uses. The comparison and the exception filter that returns false stay as they are. A test should confirm that a draft rebuilt from the same signal with no truth still matches. It should also confirm that a draft carrying declared truth, or one with changed spectra, does not.